Pausing, resuming, aborting and stall-restarting a multi-threaded HTTP download do not behave reliably. A paused download can be restarted by the stall watchdog once the silent interval passes. An aborted download can come back to life the same way. Resume can miss threads that are still winding into suspension. A stall restart can also lose the chunks already saved. Pause should hold for as long as the user wants, abort should be final, and a restart should keep the chunks finished earlier.

The suspend and resume loops test `thread.ThreadState == ThreadState.Running` and `== ThreadState.Suspended` for exact equality. ThreadState is a flags value, so a worker that is blocked in I/O (WaitSleepJoin), running in the background, or between states fails those checks. Suspend then skips it. Resume likewise skips a thread that is still SuspendRequested. I plan to test the flags with bitmasks instead. A thread is suspendable when none of Unstarted, Stopped, Suspended or SuspendRequested are set. It is resumable when Suspended or SuspendRequested is set.

The stall timer (`m_timer`) keeps ticking during a pause. After the silent interval it decides nothing was saved and restarts the download. So suspend should stop the timer and resume should start it again. Abort has to stop the timer and set it to null. It should do that after the threads are aborted, so a tick cannot fire in between and relaunch the download. The restart path probably goes back through the start code, which creates a fresh temp directory for MANY_FILES every time. That throws away the saved chunks. I'll create the directory only when `m_tempPath` is still null. This assumes abort and the restart logic leave `m_tempPath` alone, which I still need to confirm.

Tests should pin four things. First, during a pause that lasts longer than SILENT_INTERVAL, progress stays frozen and no output file appears; after resume the file completes byte for byte. Second, after abort, with a short silent interval, nothing finishes and no output file appears. Third, a stall restart keeps the chunks saved earlier. Fourth, ordinary parallel downloads still work with both REQUEST and WEBCLIENT.